The small-business (Kleinunternehmer) invoice type is referenced under different spellings in different places, so the project cannot build against a single enum definition. The invoice display and the EN 16931 tax rules should agree on one name, so small-business invoices are recognised consistently.

Today `IsKleinunternehmer` in `InvoiceDisplayViewModel` checks `SelectedRechnung?.Rechnungstyp` against `Rechnungstyp.Kleinunternehmerrechnung`, or falls back to the invoice's own `IsKleinunternehmer` flag. `ShowSteuergruppen` hides the tax-group lines based on that result. `En16931SteuerRegeln.IstKleinunternehmer` compares `SteuerModusZumZeitpunkt` with `Rechnungstyp.KleinUnternehmer`. Both names cannot match the same enum member, so at least one call site breaks. I am settling on the single member `Kleinunternehmer` and updating every reference to it. I prefer that over keeping alias members with duplicate values, which would leave the ambiguity in place. The nullable comparison and the flag fallback stay as they are.

Other references to the old spellings probably exist in files I have not touched yet, so I will search for both. If `Rechnungstyp` is persisted or serialized by name, stored values could stop mapping, and that still needs a look. A test should confirm two things: an invoice with `Rechnungstyp.Kleinunternehmer` hides the tax groups in the display, and `IstKleinunternehmer` returns true for it.